Embedding the Flash projector into our login window fails whenever the projector is launched hidden, as it is for GameWindow. The lookup only accepts a visible top-level window of the projector process, so it never finds one and the embed never happens. Even when a window is found, the projector's menu bar can stay attached after it becomes a child of our container. The projector window should be found whether it is shown or hidden, and once embedded it should show no menu.

FindProjectorWindow walks the top-level windows with EnumWindows and returns the first one whose owning process matches pid and that passes IsWindowVisible. GameWindow starts the projector hidden, so nothing matches and the function keeps returning IntPtr.Zero. Dropping the visibility test alone is too loose, because the projector process probably owns other hidden top-level windows, such as message or helper windows, and one of those could be returned first. The real projector frame carries a full title bar, so I filter on the window style instead: the bits from GetWindowLong(hwnd, GWL_STYLE) masked with WS_CAPTION must equal WS_CAPTION. WS_CAPTION is made of two bits, border and dialog frame, so comparing for equality rather than just nonzero requires both. Visibility no longer matters, and IsWindowVisible can go away if nothing else calls it.

The second problem is in the embed routine. It currently clears the frame styles, sets WS_CHILD, and only then calls SetMenu(hwnd, IntPtr.Zero). Windows does not change the menu of a child window, so that call does nothing and the projector's menu stays. I move SetMenu ahead of the SetWindowLong that adds WS_CHILD, while the window is still top-level. I leave SetParent, FillContainer and ShowWindow(SW_SHOW) in their current order, and ShowWindow should also show a window that was hidden before.

An edge case: the embed routine strips WS_CAPTION, so a window that is already embedded no longer matches this filter. That is fine for a first lookup, but any code that looks up the window again after embedding still needs a check. A test should launch the projector hidden and confirm that a non-zero handle comes back, that it is the captioned frame and not a helper window, and that after embedding it has no menu.